The static Equals for WorkflowDesignerMcpActivityCreateResult treats two results as equal when they differ only in their initial message type. Equality should also take that member into account. Otherwise comparisons, deduplication and tests can wrongly treat distinct create results as identical.

The static Equals currently checks the continuation with InspectionEquals, then PreSessionVersion, PostSessionVersion and ActivityType, and then the string members such as ActivityOpaqueReference with an ordinal comparison. InitialMessageType is a member of the result but plays no part in the check, so two results that differ only there compare equal. It probably was added to the type after Equals was written. The fix is one more == comparison next to ActivityType. That fits the way the other value-like members are compared. InitialMessageType is probably an enum or similar value type, so == is enough; if it turns out to be nullable, == still handles null on either side. I also update the doc comment so it lists the new member.

GetHashCode, if the type overrides it, still needs a look. Adding the member there keeps hashing consistent with equality, though leaving it out would not break correctness. A test should build two results that are identical except for InitialMessageType and check that Equals returns false. It should also check that identical results still compare equal.